The public method on GameControl that toggles the sample tutorial challenge is misspelled "TutorialHeping", and a comment in the start-up code repeats the typo. Rename it to the correctly spelled name so the API reads cleanly and is easier to find. Behaviour must not change.

GameControl exposes a public method, TutorialHeping, which toggles a sample "x3 circleBlue" challenge for the tutorial. It treats an empty challengeText1 text as the hidden state. The name is a typo for "Helping". The same misspelling appears in the comment in the start-up code. That comment explains that challenges only start once the tutorial PlayerPrefs flag equals 1, and that otherwise the challenge UI stays blank until TutorialHeping. Nothing is broken at runtime, but a misspelled public name is hard to search for and tends to get copied into new calls.

I will rename the method to TutorialHelping and fix the comment to match. I will leave the method body alone so the toggle behaves exactly as it does now. Since the method is public, every caller has to change with it. ObstaclePool calls it twice through GameControl.instance during its tutorial sequence, and both calls get the new name. I still need to search the project for any other references, including scene or prefab event bindings that refer to the method by its string name. The compiler would not catch those. The check is that the project compiles and the tutorial shows and then hides the sample challenge as before.